The booted game has no follower content. There is no party inventory on the player and no starting guest in the inn's roster, so every test that needs them has to build its own. GatewayTests builds a one-place party inventory prefab for this reason. The game should provide these itself, so that tests exercise the real setup and stop faking it.

Right now GatewayTests makes two prefabs in followerPrefabs. One is an InventoryPrototype with Id set to Inventory.Id.Followers and Capacity 1. The other is a Follower. The test then places the follower with player.GetInventoryByPrototype(s_party, true), which creates that party inventory on demand. This exists only because the booted game gives the player no followers inventory. Once boot builds the follower content, the player prefab carries a followers inventory of three places, and this test can put its follower in player.PlayerInventories.Followers like real play would. Then s_party, its setup and the doc comment's mention of it all go. The Follower prefab stays, because the test still creates its own follower at the player's coord.

One thing I still need to check is that PlayerInventories.Followers is filled in for a Gauntlet game, since the test runs NewGame in that mode. The starting roster is only added when a story starts, so it should not affect this test. TownTests changes along with this: ada is now the roster's first guest and is no longer given by the test. The gateway test should still check that ChangeInventoryLocation succeeds before the level transition.